The upload service for backoffice receipt payments doesn't build against the shared porting-mode enum. It imports the enumerators as a namespace and switches on mode names that the enum probably doesn't define. Full-table uploads and both change-tracking modes should each run the right path here, with the same mode names used by the other document upload services.

The switch on cloudPortingType now has a full-table branch on TabellaDueCorrente. That branch builds a TabPagamentiScontriniBackOfficePortingService, runs the configured query for tabellaDue, and calls ExecuteAction with an "U" BaseChangeTracking for each row. A second branch, on TabellaDueModificateDalChiamante and RichiestoDaServer, calls ChangeTrackingPortingService.GetChangededTable and records the change count before processing. Those mode names probably don't exist on CloudPortingType. The import also treats VelroVel.Cloud.Core.FwkEnumeratori as a namespace, but it is probably a type that holds the enum. So the name can't resolve the way it is written. The sibling services for due dates, receipt headers, mini-orders and receipt details have the same problem, and the invoice details service, which imports the enum through an alias, also uses invented names, so I'm fixing them together.

I'll change the import to a static using of FwkEnumeratori. Then I'll map the full-table branch to AllTables and the change-tracking branch to ChangeTracking plus ChangeTrackingDocumenti, matching the siblings. I'm not adding AllTablesSql here. Some siblings give it an empty case, but what this file does for unlisted modes still needs a look. The branch bodies stay as they are. A test should check that AllTables takes the query path, that both change-tracking modes reach GetChangededTable, and that the count is set before the loop.